The hero screens read player properties through bare numeric IDs such as 412, 449, 417 and 408. Nobody can tell which stat a call fetches without looking the number up. That makes mistakes easy and reviews slow. Every such lookup in the hero module should name the property it reads, while each screen keeps showing the same values as it does now.

In this file, UpdateGold fills silverLabel from PlayerModelLocator.Singleton.GetProperty(412). The power-change tip reads GetProperty(449) twice. One read is on save, where replacePower stores the total before the change. The other is in UpdatePower, which subtracts replacePower from it and shows the difference. Nothing in these calls says what 412 or 449 means. The only hint is the label or variable name or a nearby comment. Other hero files use 412 again for owned gold, 417 for hero bag capacity and 408 for the player level cap.

I'll swap each literal for a named constant on RoleProperties: CHARACTER_SILVER for 412, CHARACTER_POWER for 449, CHARACTER_HERO_BAG_SIZE for 417 and CHARACTER_LEVEL for 408. The names come from what each call site already uses the value for. Writing a separate getter per stat is the other option, but that adds API surface for no real gain. Named IDs keep the single GetProperty entry point as it is. Each constant must equal its old number exactly, so I'll check those values on RoleProperties. The save and update paths must read the same power property, or the "+150"-style tip will be wrong. A test should pin each constant to its old value and confirm the power difference is unchanged. Some existing comments still mention "property 412" and "408", so they probably need updating too.